When a town's core building is demolished, the town stays in the game state and in players' views. The town has lost its centre, so removing its core should end the town itself. Its remaining buildings should then belong to no town, and every player should be told the town is gone.

Today RemoveBuilding in BuildingsSController takes the building out completely. It clears its worlds, inventories, storages and citizen slots, sends the citizens away from their town, frees its tiles and broadcasts buildings-remove-building. It never asks whether the building was the town's core. So a town whose TownCoreId points at a building that no longer exists stays in ServerGameState.Towns, and clients are never told.

I will add a check at the very end of RemoveBuilding, after the tiles are freed and the removal message has gone out. If the town variable is non-null and its Model.TownCoreId equals buildingId, the method hands the town to a TownsServerManager.RemoveTown helper. That helper takes the town out of the game state, drops its player listeners, clears TownId on any buildings it still holds, and broadcasts town-removed. Putting this work in the towns manager keeps the building code free of town bookkeeping. Doing it last means clients hear about the building before the town.

The null check covers buildings that belong to no town. A test should demolish a lone core, expect a town-removed message carrying the town's id, and find the town collection empty.